The acquisition type codes that the Add Vessel scan type page uses have cryptic, legacy names that don't match what the user sees. SIXTYFOUR backs the ImageLock button, CELL_MIGRATION backs Chemotaxis, CLONING_TYPE backs Dilution Cloning, and ATP_NO_SCAN backs ATP. Readers have to keep a mental translation table, and it is easy to wire a button to the wrong type. The codes should carry names that match the scan types they represent. The page must behave exactly as before: the same buttons, the same order, and the same selection behaviour.

The scan type page wires each check button to an AcquisitionTypeCode in three places. The first is the `bind` lambda, which sets ViewModel.ScanType when a button is checked. The second is the `iat` calls, which decide which types are offered and in what row order, with the QC types first. The third is the switch on ViewModel.ScanType, which calls ResetAllOthers so only the matching button stays checked. Every one of those places uses the old constants: SCAN_TYPE, SIXTYFOUR, SCRATCH_WOUND, WHOLE_WELL, CLONING_TYPE, CELL_MIGRATION, SPHEROID_TYPE, SYNAPTIC_ACTIVITY, ATP_NO_SCAN, IMAGELOCK_QC and FLR_QC. The switch also names FOR_IMAGELOCK and FOR_SENSORIA, which have no button. Only OrganoidQC already reads like the thing it is.

The problem is purely one of naming. The field names such as _imageLockCheckButton and _chemotaxisCheckButton say one thing, and the codes beside them say another. The enum members are being renamed to match the domain: Standard, ImageLock, ScratchWound, WholeWell, DilutionCloning, Chemotaxis, Spheroid, SpontaneousSynapticActivity, Atp, ImageLockQC and FLRCalibrationSlideQC. The two button-less codes become MultiSpheroid and FocusCalibration. This file simply has to follow that rename so it keeps compiling, and the new view model names no individual code.

I prefer a straight rename over adding aliases next to the old members. Aliases would leave two spellings for every value, and the cryptic ones would linger. A rename lets the compiler find every use, in this file and in the other files that change with it. The pairing of button to code stays exactly the same. I am only changing the spelling of the right-hand argument, so _imageLockCheckButton still maps to the value SIXTYFOUR had.

Several things must stay the same. The order of the `iat` calls is unchanged, so the rows come out in the same top-to-bottom order. The `bind` lambda still falls back to default(AcquisitionTypeCode) when a button is unchecked. In the switch, MultiSpheroid and FocusCalibration still fall through to the "nothing has to be done" branch. Values without a case still leave the buttons untouched. The new names for the button-less codes differ noticeably from the old ones. I have to confirm in the enum that MultiSpheroid really is the member FOR_IMAGELOCK was, and FocusCalibration the one FOR_SENSORIA was, rather than assume it from the switch.

Outside this file, the underlying numeric values of the enum must not move. Codes are probably persisted with vessels or exchanged with the instrument, so a renumbering would silently change saved data. I also need to check whether anything serialises these codes by name, such as JSON, XML or string lookups. If it does, renaming the members would break reading existing data unless the old names are mapped. That still needs a look. Every other consumer of AcquisitionTypeCode has to be updated in the same change for the solution to build, including services, the acquisition type catalogue and tests.

A test should pin down three things. First, each check button sets ViewModel.ScanType to its intended code, for example ImageLock for the image lock button and Chemotaxis for the chemotaxis button. Second, setting ScanType to each code checks only the matching button, while MultiSpheroid and FocusCalibration leave the buttons as they were. Third, the available rows keep the QC-first order produced by the `iat` sequence. A separate check that the enum's numeric values are unchanged would catch the most dangerous mistake in a rename like this.